The TCP_S7 channel configuration form opens with an empty device list, even when the channel has devices. Every device of the channel should appear there, one row with the common columns each, as on the other channel forms, so users can see what the channel holds.

Today CFormChanCfg_TCP_S7 has only a constructor that sets Name. It does not override Initialize, so the base initialization runs but nothing fills gridViewDevices from the channel. The fix is to override Initialize(channelID, objectTreeViewNode). It calls the base first, so that channel is resolved. Then it clears the grid and adds one row per CS7ADevice in channel.DeviceList, using the shared InitializeChildObjectRow so the common columns match the other forms. I would not build the cells by hand.

I set the initialization flag while the rows are filled so the grid's change handlers probably ignore the fill, and I reset it in a finally block. Any exception is logged through CFormMain.Write2LogViewer, which is probably how the other forms handle it. Clearing first matters because the form can be initialized again for another channel. A test should open the channel form for TCP_S7 with one device and expect exactly one row, alongside the other ways of communication.